The menu test checks that after backing out of the credits screen, the credits, how-to and back-button text are off and the how-to-play and credits buttons are no longer clicked. It never checks the back button's own clicked flag, so a back button stuck in its clicked state would slip through. The test should catch that.

In the menu test, clicking `m.back` after opening the credits is followed by an assertion that none of several things are still true. That list includes `m.howToPlay.clicked` and `m.creditsB.clicked` but leaves out `m.back.clicked`. Other code probably resets these flags when returning to the main menu. If the back button's flag were never cleared, the next interaction with it could misbehave, and the test would stay green anyway.

The smallest and clearest fix is to add `m.back.clicked` to the same `Assert.False` disjunction. It sits naturally with the sibling `clicked` checks, and the test keeps its existing compact style. A separate assertion would give a sharper failure message, but it would break that pattern. Nothing else needs to change in this file. I still need to confirm that the production back-button logic actually clears its flag, because otherwise this test will now fail and show that bug.